The background worker pools (transcription, embedding and indexing) have three robustness gaps. When the database is briefly busy or locked, the check for higher-priority queue work throws, and the worker can end instead of waiting. The cancellation source created for a run is never released when the run finishes. Raising progress can fail if the last listener unsubscribes between the null check and the invoke. Workers should survive a momentarily unreadable database, release per-run resources, and raise progress reliably while listeners come and go.

In TranscriptionWorkerPool, IsHigherPriorityQueueBusy opens a connection and sums the pending and running rows (job_status 0 or 1) in index_jobs and embedding_jobs. Nothing catches a SqliteException there, so a locked or busy database surfaces as an exception in the worker loop. The surrounding comment about clearing _workers says an exception still propagates unless it is a cancellation, so the pool may fail rather than retry. The embedding pool's IsOcrQueueBusy has the same shape. My fix is to catch SqliteException and return true. Calling the queue "busy" makes the worker do what it already does when higher-priority work exists: back off and ask again. I will not return false, because that would start transcription while the state of the other queues is unknown, which is what the check is meant to prevent. I am catching only SqliteException, so other faults still surface.

In the finally block that clears _workers, _cts is left undisposed. I'll dispose it there in all three pools. I still need to check that nothing later calls Cancel on that disposed source, for example a stop request that arrives after the run ends. I also need to confirm that the start path creates a fresh _cts each time, so a second run does not reuse a disposed one.

RaiseProgressAsync checks ProgressChanged for null, awaits GetCountsAsync, and then reads the event field again to invoke it. A listener can unsubscribe during that await, and the invoke then throws. Copying the field into a local once closes that window. JobWorkerPool and EmbeddingWorkerPool need the same change.

For tests, I want one with a connection factory whose query throws SqliteException, asserting the worker keeps polling and does not fault. A second test should unsubscribe inside a slow GetCountsAsync and assert no NullReferenceException is thrown.